The bid-check form's validation routine, its opening-summary loading code and the dictionary setup are very hard to read. Locals carry names like str2, str3, str4, str5, ex, view, view2, view3, num2 and dq, and some numbers are written as hex (0xaf, 0xff, 0xfb, 0xa6). Anyone fixing a mismatch report has to decode which string holds the key, the expected value or the message. Please give these locals meaningful names and write the literals in plain decimal. Behaviour must stay the same: the same rows get compared, the same messages appear, and the same layout and colours are used.

The validation method walks `base.KBYLB.DefaultView`. For each row it reads the attribute, value and key. Rows whose attribute is empty, or contains neither "EP" nor "SYS_" when upper-cased, are compared with the bid-letter HTML in `webBrowser1`. All other rows are compared with the priced bill XML, which is loaded from file type "330". Mismatches are appended into a single string and shown in one `MessageBox`, and a non-empty string makes the method return false. The loading method builds KBYLB from the `GetKaiBiaoInfo` definition rows, pulling values from the same two sources. None of that logic is the problem. The problem is that the names hide it. `str4` is the key, `str2` is the expected value, `ex` is the value read back from the document, `str5` is the message, and `dq` is really the KeyType column that ends up in AttributeBeiZhu.

I will rename the locals. `key`, `value`, `attribute`, `docValue` and `msg` go in the check. `letterForms` is the TBFileForm lookup for the bid letter, used in both methods. `bill` and `fileName` are for the 330 file, and `tmpPath` is the template temp folder. `definitions` and `definition` are for the GetKaiBiaoInfo view. `keyType` replaces `dq`, and `formCount` is the DisplayType 19/9 count. Reusing `letterForms`, `bill` and `fileName` in both methods makes the parallel code easy to compare.

I could pull the duplicated "find bid letter, load it" and "write bill to temp, load XML" blocks into helpers, and the code invites that. But the two copies differ. One LIKE pattern includes "（有报价）" and the other does not. A missing file means `return true` in one place and a message plus `return` in the other. A missing bill breaks the loop if messages already exist. Merging them risks quietly changing one path, so I am keeping this to a rename.

A few spots are not pure renames, and I need to check each. In the check there is a bare `view2["AttributeBeiZhu"].ToString();` whose result is discarded. Dropping it only matters if the column could be missing, in which case it would throw. The KBYLB query selects AttributeBeiZhu, so it is probably always present, but I want to confirm nothing else rebinds KBYLB before the check runs. `UseZBTempCode.ToString() == "YWTYFB"` becomes a direct comparison. Elsewhere the same property is compared to "YWJYZBFB" without ToString, so it is probably a string. The only difference is that a null value would throw before and now simply compares unequal. That is worth checking against how CurrentProject is populated.

The literals stay numerically identical: 0xaf is 175, and 0xff, 0xfb, 0xa6 are 255, 251, 166. I will update the centring comment so it no longer mentions the hex. The comparisons stay as they are: case-sensitive "sys_" in the bill branch, the upper-cased test in the branch choice, and `formCount != 1` for editability. Since no other file changes, nothing outside these methods needs updating.

A test should pin the current behaviour. A row with an attribute like "SYS_x" should reach the bill branch and still be compared when its key is in the GetQDHashTable dictionary. A key with no mapped HTML attribute should be skipped. An empty browser document should compare against "". The message should list "与投标函中的不一致" and "与清单中的不一致" lines in row order. The form location should be width/2−175 and height/2−150, and the editable cells should get the (255, 251, 166) background only when the form count is not 1.